On Mono, the vehicles grid on the vehicles form mishandles two common edits. Entering several new vehicles one after another in the grid's new row does not reliably keep each one. Deleting the last vehicle with the Delete key sends the grid onto its new row instead of simply removing that vehicle. Typing vehicles one after another must keep every one with an Inv_ID, still drop a new row left empty, and let Delete remove the last vehicle cleanly, so the form behaves on Mono as users expect.

Today the form's RowLeave handler only does one thing. When the row being left is a new vehicle with no Inv_ID, it turns off AllowUserToAddRows and cancels the edit on VehicleBindingSource, because Mono's grid does not drop such a row itself. A new vehicle that does have an Inv_ID is left pending when the grid leaves it. Mono probably also fails to end that edit, so a second new vehicle typed straight after the first can disturb it. I will end the edit on VehicleBindingSource for a new row that has an Inv_ID. Moving to the new row can also pass through another vehicle on the way, so while the grid has focus I will call MoveLast before the grid moves on.

The Delete case is separate. When the last vehicle is deleted, Mono's grid moves onto its new row. I will handle KeyDown and turn off AllowUserToAddRows while Delete is pressed with rows selected. Something already turns AllowUserToAddRows back on after the empty-row drop, and that probably restores the new row here too, but I still need to check it. Handling this inside the delete path or in a grid subclass might also work, but the form already relies on toggling AllowUserToAddRows, so I am keeping the same tool.

The tests have to exercise the real key path. The existing test calls ProcessDeleteKey through reflection, and that skips KeyDown. It will instead press Delete on the grid, on the last row (V9), and assert that V9 is gone and that V1 remains. The new-row test will type V8 and then V9 into the new row, step onto the new row again, and leave it empty. It will then assert that the grid shows V1, V8 and V9 and that the table holds V1, V2, V8 and V9.